The master-order handler in the manual replicator still calls the old group and contract helper classes. Those helpers are being consolidated into shared helpers that the new bots replicator will also use, and the shared versions take their mini and micro cap parameters in a different order. Until the handler is moved over it either will not build or, worse, could read the mini cap as the micro cap. The handler should keep behaving exactly as it does now: group and strategy gating, the "minis/micros off" cancel, and the per-master contract cap.

Today OnMasterOrderUpdate depends on two helper families. JBGrupos decides whether groups exist (HayGrupos), which groups a master belongs to (GruposDeMaestra), whether a strategy is ON in a group (EstrategiaOn), and the per-master contract caps (TopesContratos, which fills topeMinis then topeMicros). JBContratos classifies an instrument as micro (EsMicro), gives a label for log lines (Etiqueta), and picks the cap for an instrument (TopeDe, taking minis then micros). Those caps feed the micro-unit arithmetic, where one mini counts as 10 micros, and that arithmetic decides whether an order is cancelled for reaching the cap.

These helpers are being replaced by shared ones so that ElbenoReplicator and the new ElbenoReplicatorBots partial class use the same group and contract logic. The bots class already reuses static pieces of the manual replicator, such as KeyOf, so a shared helper layer fits that pattern. The replacements use a JR prefix. They are not a straight rename, though: the cap methods probably take micros first and minis second. I need to check both signatures before I touch any call.

That ordering is the real risk. Both caps are int out-parameters or int arguments, so if I only change the class name the compiler will not object, and minis and micros will be swapped without any warning. A master with a mini cap of 2 and a micro cap of 5 would then be capped at 5 minis, which is 50 micro units, instead of 20. So in the TopesContratos call and the TopeDe call I swap the arguments to match the new order. The local variable names topeMinis and topeMicros keep their meaning, and the rest of the cap logic, MarcarTopeAlcanzado and the log text do not change.

The other calls map one to one: HayGrupos, GruposDeMaestra with its true flag, EstrategiaOn, EsMicro and Etiqueta. I should still confirm that the shared EsMicro classifies instruments the same way the old one did, because the "minis/micros APAGADOS" branch cancels and records the order in bloqueadasSinAtm and bloqueadasTope based on it. Etiqueta appears only in log strings and in the reason text passed to MarcarTopeAlcanzado, but the messages should still read correctly. When config is null the TopesContratos call is skipped and both caps stay 0, same as now.

Beyond this handler I need to find every other place that still calls the JB helpers. That probably includes UI code that edits group switches or caps, and the code that creates the bots replicator. Every call site that passes mini and micro caps gets the same argument check. Once nothing references the old classes, they can go, so no build ends up with two differing copies.

A test should pin the caps down. Set a configuration where the mini and micro caps differ, for example minis 2 and micros 5. A mini order that would take open plus resting plus new above 20 units must be cancelled with tope shown as the mini cap. A micro order must be checked against the micro cap. Turning off UsarMicros or UsarMinis must cancel the matching instrument class. With groups configured, a strategy that is OFF in every group of the master must still be blocked unless the order is already replicated.